The print-progress window's code uses confusing local names: the poll result is `ResultPrintResult`, the submit and stop responses are `Result1` and `Result123`, a device list is `GetDevicePaths` (which reads like a method), and the drawing helpers take a parameter called `localPageDataTemp`. Some small helpers also keep needless temporaries before returning. This makes the polling and stop logic harder to read and review than it should be. The code should use clear, consistent names and simpler helper bodies. The printing behaviour and every message the user sees must stay exactly as they are.

The handlers in this window all follow one pattern. They call the local print service over HTTP, parse the JSON into a `JObject`, check `resultCode`, and then act on the fields. The polling handler already calls its parsed response `jmsg`, and the device lookup does the same. The submit handler and the PAUSE branch of the stop button instead use `Result1` and `Result123`, and the stop branch keeps its raw text in `json1`. The nested poll payload is `ResultPrintResult`, and the device array is `GetDevicePaths`, which looks like a method call at a glance. None of these names is wrong, but they hide that these blocks do the same thing. They make the state checks ("1" idle, "6" discarded, "4" finished) harder to follow.

My plan is a pure rename plus a few trivial simplifications, with no change in logic. Every parsed service response becomes `jmsg` and every raw response string becomes `json`, to match what the file already does. The poll payload becomes `printResult`, and the device array becomes `devicePaths`. In `getDrawObjects`, `GetX` and `GetY` the parameter `localPageDataTemp` becomes `localPageData`, and I update the `<param>` doc tags to match. I considered pulling the repeated `printResult["errorMsg"]` null-and-whitespace check into a helper. I'm not doing that here, because mixing a restructure into a rename makes the change harder to check.

For the helpers, `GetLocalIPAddresses` drops its two temporaries and returns `Dns.GetHostAddresses(Dns.GetHostName())` directly. `GetY` returns 0 without the local `TextY`. The int-to-decimal conversion is implicit either way, so callers still get a decimal zero. `GetX` loses the intermediate `Margins` local and assigns `(int)(float)localPageData.Margins` straight to `TextX`. The float-then-int cast stays exactly as it is, so the existing comment stays true: 3.7 still becomes 3. If the conversion throws, the catch still leaves `TextX` at 0.

The main risk is C#'s rule against reusing a local name in a nested scope when the enclosing scope already declares it. Renaming `json1` to `json` and `Result123` to `jmsg` in the PAUSE branch is only legal if the enclosing click handler doesn't already declare `json` or `jmsg`. The same goes for the submit handler, where `Result1` becomes `jmsg` next to an existing `json`. I need to check both methods, and the compiler will flag any collision. `devicePaths` sits next to the `devicePath` variable it assigns to. The names differ by one letter, which is legal but easy to misread, so I'll look at that line again.

No other file should need to change. `getDrawObjects`, `GetX` and `GetY` are private static. Renaming a parameter doesn't change a signature unless some caller passes it by name, and that seems unlikely, but I'll search for one. `GetLocalIPAddresses` is public, but only its body changes. The Chinese inline comments and the newer English comments stay where they are, since they describe behaviour that isn't changing.

Because the change is meant to be behaviour-neutral, a test should fix the current outputs rather than anything new. Useful checks are that `GetX` truncates a fractional margin such as 3.7 to 3 and that `GetY` returns 0. `getDrawObjects` should produce one TEXT object with the plain text for `LineCount` 1, and one with the two lines joined by "\n" for `LineCount` 2. The polling and stop paths depend on live HTTP and WinForms controls, so a clean build is the main check for them. After that, a manual pass covers submit, progress, discard, completion and stop, watching `lblmsg` and the button text.